The monthly daily-journal browse form always opens at the top-left corner of the primary screen and takes that screen's full size, whatever the user's monitor setup. On multi-monitor machines it can land on the wrong display. It should fill the main window's area instead, and the screen only when it stands alone, the same way related browse forms behave.

Today the constructor of Browse_DaftarhRooznamehMonth sets Location to (0, 0) and Size to Screen.PrimaryScreen.Bounds.Size right after setting ESetrr and CurrentUser. That pins the form to the primary monitor no matter where the application is running. The Browse_DaftarhRooznamehMonth_Load handler already exists but is empty. Nothing in InitializeComponent hooks it up either: only Shown and KeyDown are attached, so it never runs.

I'll drop the hard-coded placement from the constructor and call Tools.FillFullScreen(this) from the Load handler. That is the helper BrowseDaftarhKolMonth is moving to as well, where it fills the main window's area, or the screen's when the form stands alone. Sizing in Load rather than in the constructor matters, because by then the form's owner and parent are probably known, which the constructor can't rely on. I also need to wire the Load event in InitializeComponent next to Shown and KeyDown, or the handler stays dead code. A test should open the form beside a main window placed on a secondary monitor and check that it covers that window's area rather than the primary screen. It should also open the form standalone and check that it fills the screen.